The width calculation in the progress-style control's invalidation code casts the divisor to float even though the numerator is already a float. The redundant cast clutters the expression and probably draws a redundant-cast warning. It should be cleaned up without changing any computed width.

When the value changes, the code works out how much of ClientRectangle the new and old values fill. For each one it divides (float)(val - min), or (float)(oldValue - min), by the range, using 1 when max - min is zero so there is no division by zero. Both the numerator and the divisor carry an explicit (float) cast. Because the left operand is already float, C# promotes the divisor to float for the division anyway. The second cast does nothing and is just noise.

I'm dropping only the divisor cast in both places. I keep the numerator cast, because it is what stops integer division if these fields are integers, which seems likely. The zero-range guard stays exactly as it is. The resulting floatWidth should be the same for every input, including max == min. A test should pin the rectangle widths for a zero range and a normal range, and should check that a value partway through the range gives a fractional width and does not truncate to zero.